Tests that restart a host in the same folder, such as B6 and B11, keep each fixture's copied host folder until the whole test run ends, and the deletion is hooked to process exit. These copies pile up during the run and may be left behind if the exit hook never runs. Each test should clean up its own copy when it finishes, and should still be able to start a second host in that folder after the first one stops.

Today `HostFixture` copies the host into a fresh folder and registers an `AppDomain.CurrentDomain.ProcessExit` handler to delete it. It does this because `Dispose` only stops the face server, disposes the cloud broker and kills the process, and tests like B6 dispose the first fixture and then call `StartIn(folder, ...)` on the same folder. I want stopping the host to be separate from removing the folder. A `Stop` method kills the process, and `Dispose` calls it and then deletes the folder, but only when the fixture created that folder. I don't want deletion on every dispose, because a fixture made with `StartIn` runs in another fixture's folder and must not remove it while the owner still depends on it.

In B6 the first fixture becomes a `using var` that lives for the whole test. The admin client stays in its own block so it is disposed before `first.Stop()`, and the second host starts in `first.Folder`. B11 changes the same way. `Stop` has to tolerate a second call, since `Dispose` calls it again, and the existing `InvalidOperationException` catch probably covers that. The tests should show that the second host still starts from the kept folder, and that the folder is gone once the owning fixture is disposed.